The report designer code still points at old namespaces and members. Examples are `TelveTro.Reports.Variables`, `ReportUtility.IsGarrirelPracticeManagement` and several moved helpers, so it no longer matches the current schema and service APIs. The design code needs to compile against them again while keeping the Garrirel-mode behaviour.

This class reads a static `IsGarrirel` flag once, from `ReportUtility.IsGarrirelPracticeManagement`, and uses it to choose the wizard's settings keys. The file also imports `TelveTro.PracticeSchema.Extensions` and `TelveTro.Reports.Variables`. The variables namespace now sits under `TelveTro.PracticeSchema.Reports.Variables`, and the practice-management check is expected to come from `ServiceManager.IsDigita`. The global designer-settings code makes that same switch, so I'll follow it here and keep the mode checks consistent.

I'll swap the import for the schema-side variables namespace. I'll drop the extensions import, on the assumption that nothing here still needs it; a compile will confirm that. I'll point the flag at `ServiceManager.IsDigita`. It stays `static readonly`, so the value is still fixed at first use, as the doc comment says. Other designer files need matching fixes: renamed enum members, static helpers replacing extension calls, and `partial` classes. A test should check that in Digita mode the units and amounts settings resolve to the tax-rate and tax-amount keys, and otherwise to the normal keys.